This file has using directives for namespaces it no longer uses: ralraRex.CommonEx.Base.DB.Extention, ralraRex.CommonEx.Base.SQL and ralraRex.MetaData.Server.Utils. They clutter the header and tie the file to namespaces that are being moved or reorganised elsewhere. They should go, and the build must stay unchanged.

Some namespaces are being reorganised across the solution. For example, the lock-decision types move from ralraRex.MetaData into ralraRex.CommonEx.Base.ObjectController. So the stale using directives in many files are being pruned. In this file, three imports appear unused, and I plan to drop them: ralraRex.CommonEx.Base.DB.Extention, ralraRex.CommonEx.Base.SQL and ralraRex.MetaData.Server.Utils. The remaining imports, such as Dapper, BlUtils, Validation, MetaData.Server and the Pricing namespaces, stay as they are.

The risk is an extension method or type that resolves only through one of these namespaces. Removing the directive would make that call fail to compile, or bind to a different overload. Before removing them, I need to check that nothing in the body uses extension methods from the DB.Extention or SQL namespaces, or helpers from MetaData.Server.Utils. A clean build of the project is the real test, and no behaviour should change.